The test for issue 39 (job 87), where the open inspector is clicked from the wood cutter to the house and back, also checks how many listeners the header's Focus button has. It reads them through reflection into UnityEventBase's private m_Listeners field. That ties the test to Unity internals and to how the header wires its button, which is not what the issue is about. The test should cover only the production rows that come back.

Today OpenInspectorClickedOverAndBackShowsTheProductionRowsAgain makes three passes: CutterSpot, HouseSpot, then CutterSpot again. Each pass does two things. It checks that the UIProductionProgressOutput count matches the expected rows, that every output's OutputResourceID is Wood, and that there are that many UIResourceOutput objects named "Output" and "Capacity". It also finds UIHeaderInspectorZone, gets the "Focus" child's UIButton.OnClick, reads the private m_Listeners list through reflection with NonPublic | Instance flags, and records its count. At the end it asserts that the first and third counts are equal.

That listener check depends on a private field name inside Unity's event class, so an engine upgrade could break it even when the game is fine. It also tests a detail of the header's Initialize that is not about production rows. I'm removing it: the focusListeners list, the reflection line, the final equality assertion, and the part of the comment about the Focus button and its listeners. I considered keeping the check but going through public API. UnityEventBase only exposes persistent listener counts, not runtime ones added with AddListener, so that wouldn't measure the same thing. If duplicate Focus handlers need coverage, it's probably better done through behaviour in its own test. Nothing else should need changing. The test still pins down that the pooled production output shows one Wood row with its Output and Capacity entries when returning to the cutter, none at the house, and that no errors are logged.